When a speed invoice is deleted, its intermediary (vaseteh) commission row is not carried into the deleted-invoice archive. The archive keeps the items and adjustments but loses who the intermediary was and their commission. Deleted invoices should keep that record too.

Before deleting, this method builds the invoice's archive data. It loads the items through FillSpeedInvoiceList and the adjustments through GetSpeedInvoiceAdjustmentBySpeedInvoiceId. After that it fetches location, customer and user only when their ids are above 0. The vaseteh row is never read, so TheSpeedInvoiceVaseteh stays at its default and nothing reaches SpeedInvoiceDeletedVaseteh. I plan to call GetSpeedInvoiceVasetehBySpeedInvoiceId alongside the adjustment load. Because it returns a list and the data object holds a single vaseteh, I will take the first entry when the list is not empty. When there is no entry, the field stays at its default, which matches how the optional references are handled. I still need to check whether the archive-insert path already writes TheSpeedInvoiceVaseteh and skips a default value. If it doesn't, that path needs a change too.

The test should add a vaseteh row to an invoice, delete the invoice, and then confirm that SpeedInvoiceDeletedVaseteh holds exactly one row with the expected VasetehId and Value_Porsant under the archive id.